The partial API classes in LorvaRio.Nsx.Policy.Api, PolicyFirewallFloodProtectionProfileBindingApi among them, each hand-declare the IApiAccessor members: Client, AsynchronousClient, Configuration and ExceptionFactory. The copies differ in doc wording and type qualification, and PolicyConnectivityApi declares them in two separate parts. Each class should have exactly one definition of these members, with the same public surface as today, so the classes stay consistent and free of conflicts.

Today PolicyFirewallFloodProtectionProfileBindingApi declares four public auto-properties inside its class body: an IAsynchronousClient AsynchronousClient, an ISynchronousClient Client, an IReadableConfiguration Configuration and an ExceptionFactory ExceptionFactory. The class is partial and implements IApiAccessor along with its sync and async interfaces. The same block appears in many sibling classes. Their doc comments differ, and the type names vary too: some use a bare ExceptionFactory, some EvteTo.Binding.OpenApi.Client.ExceptionFactory, and one uses Binding.OpenApi.Client.ExceptionFactory. PolicyConnectivityApi even carries the block in two different parts of the same partial class, which is a duplicate member definition. I want to delete these per-file copies rather than fix each one, so that the members come from a single place per class.

That only works if another part of each partial class still declares the four properties with the same public get and set. I still need to check this for every class touched, this one included. Otherwise IApiAccessor is no longer satisfied and the method bodies that read Client, AsynchronousClient, Configuration and ExceptionFactory stop compiling. The differently qualified names must resolve to the same types. A test should use reflection to pin down that each API class exposes exactly one public read-write property for each of the four, and that a Client assigned to it is the one the calls actually use.